Typing in the search box on the section styles page of document properties does nothing: the list of section styles is not filtered. The grid should narrow to matching styles as the user types, so they can find a style in a long list.

The SearchBox's Text is bound to SectionStylesViewModel.FilterText with DualBindingMode.OneWay. One-way means the value only flows from the view model into the control, so whatever the user types never reaches FilterText. Any filtering the view model does off FilterText, probably rebuilding or filtering SectionStylesCollection, which the GridView's DataStore is bound to, never runs. The fix is to make that binding TwoWay, so edits in the box update FilterText while the view model can still set or clear it.

I am not adding a TextChanged handler that sets the view model by hand. The rest of the page already uses BindDataContext, and a two-way binding does the same job in one place. I still need to check that the FilterText setter raises property change and refreshes the collection. A test should show that typing text filters the grid, that clearing the box brings back the full list, and that a filter set from the view model still appears in the box.